Several tree-building and search routines in the tools use vague local and parameter names such as `text`, `flag` and `item1`. Readers cannot tell at a glance what these hold. The names should say what each value means, and behaviour must stay exactly the same.

In the Wwise tree builder, the recursive routine takes `objectpathlist[nlevel]` into a local called `text`. It then scans `parent.Nodes` for a node whose `Text` equals it, or creates a new node, adds it and sets its `Text`. The name `text` is easy to confuse with the `TreeNode.Text` property that it is compared against and assigned to. Calling it `levelName` makes clear that it is the path segment for the current level. I only rename it. Node matching, the `nlevel != objectpathlist.Length - 1` recursion check, and the indexing that throws when the path is too short all stay as they are.

The same naming problem shows up elsewhere, so I fix it in the same pass. In TerrainTool, `flag` becomes `pakMode` and `item1` becomes `node`. In ResourcePackMaker and SceneControler, the search parameters called `text` become `searchText`, and the recursive calls are updated to match. Because nothing else changes, no new test is needed. The existing build and a quick check that a tree still builds and search still filters should cover it.